The real-mouse performance harness no longer builds because the canvas and navigation-trace members it calls have changed. It should compile again and keep measuring the same things. That means waiting for the requested initial world scale, waiting for the drawing release frame, sampling wheel-driven navigation for zoom gestures, and gating post-release heartbeat sampling on active navigation for the dense-vector fixture.

The harness still calls the old surface in four places. It starts NavigationAutomationTrace with a navigationSamplingEnabled argument for zoom gestures. It waits for the initial viewport by comparing LastRenderPerformance.Scale with options.WorldScale. After a drawing gesture it waits on PerformanceHasRetainedPresentedDrawingFrame with three out parameters. For dense-vector fixtures it gates the post-release heartbeat on IsNavigationAnimating. These members have probably been renamed or replaced on the canvas and trace side, and I need to check the exact replacement names. The trace now takes a wheelOnly flag, which I still pass as isZoomGesture. For the initial view I keep the check that performance.Sequence is past renderBeforeInitialView, but I read the scale from canvas.WorldScaleForTools with the same 0.0005 tolerance, so the scale comes from the canvas's own state rather than the performance record. The release wait becomes the PerformanceReleaseFrameObserved property. The heartbeat predicate becomes IsNavigationInteractionActiveForMedia.

I keep each substitution narrow so the harness logic stays the same: same timeouts, same failure messages, same conditionals. One small catch is that the ternary pairs a lambda with null, so I give the null branch an explicit (Func<bool>?) cast for the compiler to infer the type. I should also confirm that PerformanceReleaseFrameObserved resets per gesture. Otherwise the wait could pass on a stale frame from an earlier gesture. A run should show that zoom gestures still collect wheel samples and that drawing runs still fail when no release frame appears.